Cabinet layouts can describe panel buttons, but the main window gives them no working control. They should appear as real buttons that drive the emulated cabinet. A pointer press and release should hold and let go of the cabinet button, and keyboard activation should give a short press. Coin buttons should insert one coin per click. A button with a lamp should show its lit or dim colour as the game drives that lamp. Without this, players cannot use on-screen panels and the panel cannot show lamp feedback.

This partial of MainWindow builds layout elements into XAML, and a ButtonElement needs its own builder. The element carries the cabinet Button, an optional Coin, an optional Lamp with a port and mask, and LitColour and DimColour strings. I will make a WinUI Button. Its Tag holds the cabinet button's name, and its content comes from BuildButtonContent, passed the coin's name when there is one. When a colour string is missing, HexColor.Brush falls back to a fixed amber for lit and a dark brown for dim. The face starts dim.

A coin element only needs a Click that calls InsertCoin on the host, so it behaves the same from pointer and keyboard. A player button needs a real hold. The catch is that Button marks pointer presses handled, so a plain PointerPressed subscription would probably never fire. I will register the pressed and released handlers through AddHandler with handledEventsToo set to true. PointerCaptureLost also has to release, or a drag off the control could leave the cabinet button stuck down. Click goes to OnPlayerButtonClicked for the keyboard short press. The existing OnPlayerButton* handlers probably enforce the 50 ms minimum and stop a pointer press from also counting a click. That needs a check. I capture _host in a local so each closure keeps the host it was built against.

For the lamp, I add an updater to _pendingUpdaters, which may be null. The updater reads CabinetRenderHelpers.LampLevel from each snapshot and only swaps the brush when the level changes, starting from -1 so the first snapshot always applies. A level of 1 or more means lit. Tests should check a coin click, a held press and release, a keyboard click, release on capture loss, and lamp toggling.